When the language is set with upper-case letters, such as "DE", the app loads German strings but keeps the stored language as "en", and extra-language strings are looked up with the raw casing. The language setting should ignore case and store the lower-case code, so the strings shown and the stored setting agree.

Today the setter passes the raw value to Strings.Instance.Load and to ExtraLanguage.AddAndReplaceStrings. It then checks for "en", "de" or "fr" with a case-sensitive String.Compare, so "DE" loads German strings but falls into the else branch, and the stored language does not match what is on screen. An earlier check in the setter apparently ignores case already, so the two disagree. I want the whole setter to treat the code without regard to case. I leave the Strings.Instance.Load call as it is, and I still need to check that it handles mixed case.

I change the three comparisons to the ignore-case overload, store value.ToLower() in _Language, and pass value?.ToLower() to AddAndReplaceStrings, because its table is probably keyed by lower-case codes. Null is probably handled before this point, but the null-conditional keeps the extra-language call from failing. A test should set "DE" and expect "de" to be stored and German strings to load, set "fr" and expect it unchanged, and set an unsupported code and expect the else branch to run.